A form currently keeps a single last-updated timestamp. That cannot say which page of the form designer was saved, or who saved it. Each form should record, for each designer page, when it was last saved and by whom.

Right now cf_forms exposes cf_forms_updated_info as a plain DateTime. It holds one timestamp for the whole form, and every caller has to fill it in by hand. The tests that build forms all set it to DateTime.UtcNow. The data the designer needs is finer than that. It is one row per form and page type, carrying the save date and the snapshot of whoever saved it. So it belongs in its own table, related to the form. Adding more scalar columns to cf_forms would not work, because a form has several pages.

I'll turn the property into a virtual ICollection of a new cf_forms_updated_info entity. That entity has id, form_id, a navigation back to cf_forms, page_type as a short, a nullable updated_date and a nullable updated_by_snapshot_id. The constructor initialises the collection to a HashSet, like the other navigation collections.

Every test that assigned a DateTime to this property has to drop that assignment. Any production code that reads or writes the old timestamp probably needs to move to the per-page rows, and that still needs a look. The database mapping and schema for the new table need checking as well.

A test should confirm two things. First, a form saves without any update rows. Second, a row added for a page type round-trips with its form_id, date and snapshot id.